The relational query-view code that serves metadata hierarchies refers to collection, date, string and exception types through a `pritatix` namespace, and it is unclear what that name is meant to be. The types these classes exchange with the rest of the data-access layer (lists, iterators, dates, collections, the unsupported-operation exception) are described everywhere else in Java terms. Those references should resolve to the real runtime library types so the class builds and its overrides and interface members line up with what callers and base types expect. Hierarchy lookup, caching and due-date behaviour should stay exactly as they are.

This class exposes a dimension's hierarchies to the metadata layer. getMdHierarchies builds a list of RelMdHierarchy wrappers from hierarchySupport.getHierarchies() once and caches it in the hierarchies field. getMdHierarchy(name) walks that list and compares names with String.instancehelper_equals. The overload that takes a version and a due date ignores both and only looks up by name. The due-date getter returns null, and the setter does nothing. Every library type in these methods is written as global::pritatix.util.List, Iterator, ArrayList, Date and Collection, or as global::pritatix.lang.String, Throwable and UnsupportedOperationException. A `using pritatix;` sits at the top of the file.

The problem is the namespace root. The signature strings and IKVM attributes in neighbouring classes describe these types as Ljava/util/List, Ljava/util/Map and so on. The helpers used here also follow the runtime's Java-library surface: instancehelper_equals, Throwable.__unmap. So the types these members have to agree with are probably the ones under `java`, and `pritatix` probably resolves to nothing or to something unrelated. Either way, the override of extract(Collection, IHierarchicalRecordsSupport) and the explicit IProviderMdHierarchySupport.getMdHierarchy(string, string, Date) implementation can only match their base and interface declarations if the parameter types are identical.

I could keep the text mostly as it is and add a namespace alias mapping `pritatix` to `java`. That touches less code, but it keeps an unclear name in every signature, and it would have to be repeated in each file. The code already qualifies everything with global::, so an alias declared in a file would not even be found through those fully qualified references. Renaming the root to `java` everywhere is the direct fix. I will keep the global:: qualification where it is already used, because it guards against the dramevel namespaces hiding `java`.

The explicit interface implementation deserves care. IProviderMdHierarchySupport.getMdHierarchy with a Date parameter must match the interface exactly, so the interface declaration probably needs the same correction, and I still need to check it. The same goes for the base type that declares extract(Collection, …). The other files I am fixing use the same pattern: the consumer selector with its Map and Date fields, the INA structure with its List and regex Pattern fields, and the BI selector that builds the "//99991231" suffix with StringBuilder. All of them need the same rename, or the signatures shared between them will disagree. I also need to search the rest of the project for any remaining `pritatix` references.

Behaviour must not change. The cache is still filled only when hierarchySupport is non-null and hierarchies is null, so later changes to the source list are still not picked up. Name matching stays case-sensitive through instancehelper_equals and returns null when nothing matches or hierarchy support is missing. The branch that rejects a non-null hierarchy that is not in the metadata list still throws the unmapped UnsupportedOperationException. Only the type names move. No logic, condition or comment changes.

A test should first pin down that the project builds and that the explicit interface member and the extract override bind to their declarations. After that, getMdHierarchies should return the same list instance on repeated calls. getMdHierarchy(name) should find a hierarchy by exact name and return null for an unknown name. The three-argument overload should return the same result as the one-argument form whatever version and date are passed. getHierarchyDueDate should return null even after setHierarchyDueDate is called with a date.